The death-sequence coroutines in LevelManager carry misspelled names, DelayDath and LoadGAmeOver. The same typos show up in the other level manager and in the scuba health script, which also has HealthDealy. They make the code harder to read and search, and they spread by copy-paste. The names should be spelled correctly everywhere, with no change to timing or behaviour.

In LevelManager, GameOver activates PlayerDeath, adds a camera fade from black, and then starts three coroutines. The first, DelayDath, waits 4 s and fades to black. The second is StopShark. The third, LoadGAmeOver, waits 2.4 s and saves "GameOver" under the "LevelEnd" pref. The doc comment above GameOver refers to DelayDath by name, so it needs the same fix. These are private IEnumerators started by direct method reference, not by string name, so renaming the method and its StartCoroutine call site together is enough. The compiler will catch any call I miss. Before finishing I still need to search the project for string-based StartCoroutine or Invoke calls that use the old spellings, because those would fail silently.

The same misspellings appear in SharkSimLevelManager and ScubaHealth, so I'll rename those in the same pass to keep the names consistent. ScubaHealth also has HealthDealy, and a comment there mentions it too, so both should become HealthDelay. All wait times and fade calls stay exactly as they are. Doing the three renames at once is better than leaving some typos behind, which would keep search results misleading. There is no behaviour to test. A clean compile, plus a quick play-through of a death to confirm the fade and the GameOver pref still happen, is enough.